Several forms carry local names that no longer match what they refer to. This makes the code hard to follow. In the opponent form, the toolbar buttons for Delete, Edit and Find are held in locals named after filter, copy and search-filter tools. The card-caption loop misspells "caption". The find routine's boolean is named the opposite of what it means. Other forms have the same kind of mismatch in tab pages, toolbar dock areas and grid summaries. I want each name to say what the thing actually is, and nothing a user sees or does should change.

In the opponent form's InitializeComponent, three ButtonTool locals are built with the keys "Delete", "Edit" and "Find". Their names are ClearAllFilters_ButtonTool5, Copy_ButtonTool5 and SearchFilter_ButtonTool5. Each is given an appearance from the resource manager, a caption that matches its key and the ImageAndText display style, and then all five tools go into ultraToolbarsManagerOpponent.Tools. Anyone reading this sees "ClearAllFilters" next to Caption = "Delete" and has to stop and work out which is right. The key and caption are right. The variable names are just wrong. I'll rename them buttonToolDelete1, buttonToolEdit1 and buttonToolFind1, which follows the buttonToolSave pattern already used alongside them.

I'm renaming only the locals. The key strings passed to the ButtonTool constructor stay as they are, because ToolClick handling probably dispatches on those keys. The "appearanceN.Image" resource lookups also stay, so no resource entries change. The renamed locals have to be updated in three places: the declaration, the SharedProps assignments, and the AddRange array. If any one is missed, the build fails.

In the grid setup, when band 0 is in CardView, each row's CardCaption is built from FirstName and LastName through a local called cardCopation, and the comment above it has the same typo. I'll correct both to cardCaption. The value and the assignment stay the same.

The find routine needs the most care, because a wrong name there misleads anyone changing the logic. The flag starts true and is set false when Bands[0].Columns.Exists(strLookIn) succeeds. When it is true, the loop runs over every band-0 column. So "true" means "search all columns", and the current name specificColumn says the reverse. The comment above already describes the real behaviour. I'll call it searchAllColumns and leave the initial value, the assignment and the `== true` test exactly as they are. Flipping the flag's meaning to fit the old name would also work, but that touches control flow in a refactor that is supposed to be behaviour-neutral. Renaming keeps the logic identical.

Other forms get the same treatment. In one form, the tab pages named General and Medical actually hold action and note editors, and ultraLabelCoachesNote sits beside txtMyActions. The dock areas in the tests form still carry an _frmLogSport prefix. A summary local called summaryDateCount is reused for averages of MorningHartRate and Weight. Apart from the summary local, those names are fields, and the designer also writes them into Name properties. I still need to check whether any resx entries are keyed by the old field names and whether any code outside InitializeComponent refers to them. The renames must reach every declaration, construction, Controls.Add, SuspendLayout and ResumeLayout call, and comment header. The tab pages also have a Name string that probably should be updated to match.

No new behaviour needs a test. What a check should confirm is that the project compiles and each form still opens in the designer. The opponent toolbar should still show Save, Delete, Edit, Export to Excel and Find with their images, and clicking each should still reach the same ToolClick branch. Card view should still show "First Last" captions. Find should still search all columns when lookIn doesn't name a band-0 column, and only that column when it does.